Several identifiers in the main form are misspelled: the "next" button of the recently watched content strip is called Button_NextLastContetnt, its click handler is Button_NextLastContetnt_Click, and the shared click handler for file row children is FilePanelCheildren_Click. The typos make the code harder to search, read and extend, and tests that reach handlers by name through reflection have to repeat them. Please correct the spellings everywhere they are used, including designer wiring and tests. Nothing visible should change: the button, its look and placement, and what clicking, wrapping and auto-advance do must stay exactly as they are.

Right now the designer declares a field Button_NextLastContetnt, creates it, adds it to Panel_LastContent's controls, sets its flat styling, the arrowL image, location (20, 63), size 25 by 25 and TabIndex 32, gives it the Name string "Button_NextLastContetnt", and subscribes Button_NextLastContetnt_Click to its Click event. In the code-behind, LastContentAutoMoveTimer_Tick calls that handler directly with a null sender to move the strip forward. Separately, the dynamically built file rows (a file-type PictureBox, the name, number, extension and size labels, and a status PictureBox) each subscribe FilePanelCheildren_Click, which forwards the click to the child's parent.

None of this misbehaves. The problem is only spelling: "Contetnt" and "Cheildren" are typos that have spread to the field, the Name property, the handler names, the designer comment, and a test that looks the handler up by string. Anyone searching for "NextLastContent" or "Children" misses these members, and the misspelling invites copies.

I'll rename the members themselves rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would keep both spellings alive and leave the designer still pointing at the typo. The designer file is meant to be regenerated, so I'll edit it consistently in every spot: the field declaration, the constructor call, the Controls.Add, the section comment, every property assignment, the Name string and the EventHandler subscription. The Name string matters beyond cosmetics: it is what the designer uses to serialize the control, and any resource entries keyed by the control name probably follow it. I still need to check whether the form's resx holds entries under the old name that would otherwise be orphaned. All the property values stay the same, so layout, tab order and appearance do not move.

In the code-behind, the handler definitions get their new names, and so does every caller. That means the direct call in LastContentAutoMoveTimer_Tick and all six Click subscriptions on the file-row children. The compiler will catch any reference I miss, because both renames are to members the code binds statically.

Reflection is the part the compiler won't catch. The test invokes the handler with Ui.Call(form, "Button_NextLastContetnt_Click", ...), so that string has to change to "Button_NextLastContent_Click". If I miss it, it fails only at run time as a missing method. I should also search the solution for any other string literal containing either misspelling, such as other tests, Controls.Find lookups by Name, or settings, and look for any Controls.Find or Name comparison that relies on "Button_NextLastContetnt". I don't want a silent lookup miss that leaves a control unfound.

For tests, the existing scenario already covers what matters. After the auto-move timer tick it waits for lastFilm.Left to reach 0. Then it calls the renamed next handler by its new string name and waits for the strip to wrap, expecting lastFilm.Left to equal frame - 3 * frame. If that passes under the new name, the reflection lookup resolves and the wrap behaves as before. If the suite has no coverage that a click on a file-row child reaches its parent row, a small check that FilePanelChildren_Click forwards to the parent would be worth adding, since six subscriptions were touched.